Several small input and table-helper problems need fixing together. The Tilt action does nothing on GTS3, System 11 and System 7 tables, because those drivers never map it to their tilt switch. Firing the reset action resets the table twice, once on press and again on release. AddPlungerBehaviour always returns null, even when the plunger was added, so a script cannot tell whether it worked. PulseSwitch computes its delay and pulse length differently from PulseSolenoid. The wanted result is consistent, single-fire behaviour, with the sample table and its tests confirming each point.

I start with the drivers. BxDriver_GTS3, BxDriver_s11 and BxDriver_s7 register action switches for the coins, slam tilt, the flippers and the diagnostics keys, but none of them maps "Tilt". A player pressing the tilt binding on those machines gets nothing. Each driver needs an AddActionSwitch("Tilt", swTilt) next to its other action switches. The driver probe test lists every driver's action table, so its expectations change with the fix: Tilt=-7 for GTS3 and Tilt=1 for both s11 and s7, each placed where the driver's own ordering puts it.

Next is the keyReset case in BxTableManager's action handler. It calls AskReset without checking state. Every other toggle-style case in that switch, such as the FreeCam one, acts only when state is true. An action fires once on press and once on release, so one press of the reset binding resets the table twice. Guarding the call with state fixes that. The comment above the case says no key is bound to it and it is reached only when something raises it, for example through GenerateAction. It adds nothing useful and may mislead, so I remove it. The test that presses the reset binding already checks the order of the reset output. I want it to also assert that "Script: reset" appears exactly once, because ordering checks alone would still pass with a second reset.

AddPlungerBehaviour declares comp inside the try, configures it and then returns null regardless of the outcome. The fix is to declare comp before the try as null, assign it inside, and return it. Success then returns the component, and the catch path (for example a missing "Plungers/" object) still returns null. To prove this, the sample table keeps the return value and appends ", plunger " plus whether it is non-null to its ready line. The input-file test expects "nudge True, plunger True" in that line.

PulseSwitchCor is the subtle one. A comment there says, in effect, that unlike PulseSolenoidCor its waits are not multiplied by Time.timeScale. So a switch pulse and a solenoid pulse given the same ms wait different amounts whenever the time scale is not 1. I do not want two timing rules for the same kind of helper. I will multiply both waits, the delay and the pulse length, by Time.timeScale, the same way the solenoid path does, and drop the comment that described the mismatch. The branch where ms is 0 or less still sets and clears the switch in one frame, and a delay of 0 still skips the first wait.

The sample table's target callback calls PulseSwitch(swPulsed, 50) with no delay, so the delay path is never tested. I will change it to PulseSwitch(swPulsed, 50, 50), which should add a 50 ms delay before the pulse, assuming the third argument is the delay.

The play script then has to show the timing. After touching Target1, it takes a tree snapshot 2 frames in, another 3 frames later, and waits 5 more. The expected order puts a "--- tree" before "Script: switch 40 True" and another before "Script: switch 40 False". That pins down that the switch does not close immediately, closes after the delay, and stays closed across the second snapshot. The test comment describes this as 50 ms of game time, 3 frames. I need to check that the frame rate the harness runs at actually gives that count. If it does not, the wait counts need to change.